The graph screens (055 and 038) refer to the aggregate items of the ZaiKb2Const enumeration by names that do not exist in it, so those callers fail to compile. They need to resolve to the existing items without renumbering anything or changing current behaviour.

The enumeration inside ZaiKb2Const lists items such as Uriagesourieki, HanbaihiOyobiIppankanrihi, Keizyorieki, Shiiredaga, Seizogenka, Zinkenhi and Settaikousaihi. The graph callers, numbered 055 and 038, name the same items differently, according to their output-style flag and the comments in them. Examples are UriageRieki, Hankanhi, KeieiRieki and SeizouGenka. Both personnel cost and entertainment cost show up under two spellings each. Renaming the existing members would break every current user, and changing all the callers means touching more code. So I add alias members that are each set equal to the existing member. The underlying values stay the same, and any comparison or Select Case on the value keeps working.

Duplicate values in a VB enum are legal. The catch is that converting a value to a string or calling Enum.GetName on it may now give either name, so any code that turns these members into display text needs a look. A test should check that each alias equals its target. It should also check that the numeric values of the original members have not shifted.